The loader code uses cryptic local variable names that make it harder to read and maintain. Examples are the boolean that tracks whether a valid start position was parsed from the XML, and the two strings holding the minimap's name and link attributes. These should get descriptive names that say what they hold, so the logic reads clearly. Behaviour must stay exactly as it is.

In the start-position parsing, `spFlag` starts false and becomes true when a node has all three of `posXAttribute`, `posYAttribute` and `posZAttribute`. If it is still false afterwards, a single origin Vector3 is added, so `startPositions` is never empty on success. The name `spFlag` hides that meaning, and a reader has to trace the assignments to learn it. I'll rename it `hasStartPosition`, so the guard reads `if (!hasStartPosition)` and matches the comment above it. In the minimap branch, `rName` and `rLink` hold `nameNode.Value` and `linkNode.Value` and go straight into `LoadMinimap`. The "r" prefix is unclear, and `minimapName` and `minimapLink` say what they carry.

All three are locals, so no other file or caller is affected. I'll rename each of them at every use in its scope and leave the conditions, parsing and coroutine calls untouched. I considered removing the minimap temporaries and passing the node values directly. I'm keeping them because the named locals document the arguments. This is a pure rename, so no new test is required. Existing coverage, if there is any, should still confirm two things: a missing or incomplete start position still yields exactly one origin entry, and minimap loading still receives the name and link in the same order.